In the chat line-wrapping routine of ChatScreenKeyboard, a local called `text` saves the label's contents before wrapping and restores them afterwards. The name is vague and reads too much like `textLB.text`. It should clearly say that it holds the original label text, so readers don't confuse the two.

The wrapping method first clears `wrappedLines` and `wrappedLinesForTeamOnly`. It then saves `textLB.text` into a local named `text` and walks `chatLines` backwards from the last entry while `wrappedLines.Count` stays below `maxLines`. The loop body probably uses the label to measure wrapping, which is why it gets restored. At the end the code writes `text` back into `textLB.text` and sends "TextChanged". Because the local and the label property share the name `text`, a reader can't easily tell whether a given use means the saved value or the label's live contents.

I'll rename the local to `originalText` at its declaration, where it is saved, and where it is restored. Nothing else changes: same value, same restore point, same message. I'll still check the loop body for any reference to the old local so none is missed. No new test is needed, since behaviour is identical, but the label's text should still come back unchanged after wrapping.